The warrior fall-damage test chains three drops through one game session and reuses one captured warrior across them. Each scenario should be checked on its own: a short drop survives, a drop onto the castle survives, and a long open-ground drop kills with a bone-break sound.

Right now the test starts one game with Play.Blue(), grabs Bob once with Play.Warrior, then re-places him twice in that same session. So each case inherits whatever the earlier drops left behind. The castle drop from height 60 over two seconds may also be too short a fall to show that the castle itself is what saves him. I want each drop to begin from a fresh Play.Blue() and to look Bob up again afterwards, because a reference taken before a restart may no longer be the live warrior.

The new castle case drops from 150 at x 60 and waits three seconds. The open-ground case drops from 150 at z -60 and also waits three seconds, so both falls are the same size and only the landing spot differs. The breakBone check needs the game returned by the last run, so I keep that one in a variable. The test should pin down survival on the short drop, survival on the castle, and death plus the sound on the long drop.